The comment-activity deletors use PascalCase local variables such as CommentOnSeriesActivity. That breaks the usual C# convention of camelCase for locals, and it makes these locals read like types or properties. The names should follow the convention consistently across the deletors, with no change at all to what each deletor returns, throws or removes. The aim is to make the code easier to read and review.

In this deletor the method looks up the activity by id and returns false if it is missing. It then casts with `as` into a local named CommentOnSeriesActivity and throws InvalidCastException when the cast fails. It resolves the series through ISeriesProvider and throws SeriesNotExistException when the series is null. It returns false while the comment still exists, and otherwise removes every activity entry that shares the id. The only problem is the name: a PascalCase local sits right next to type names like CommentOnSeriesData and reads like a member. I'll rename it to commentOnSeriesActivity everywhere it is used. I won't touch the `as` plus null-check form or the logic, so the change stays a pure rename.

The sibling deletors for season, episode and critic-episode comments carry the same pattern, including one that uses an `is` pattern variable. They get the same treatment so the naming stays uniform, and the remaining deletors probably need a look too. No behavior changes, so the existing tests should pass as they are. At most they need to confirm the same returns, thrown exceptions and bulk removal of duplicate ids.